When a space is opened, its 3D objects (pages and the other object kinds the space lists under its "object_3d" data addresses) never appear. Meshes and the rest of the content load, but these objects are not spawned and their saved state is not restored. The space should bring them up alongside everything else, with their saved state. It should also be possible to load only a chosen subset of them by their "kind/id" data ids. One broken or unknown entry should be logged and skipped without stopping the rest of the space from loading.

The allocation code already loads static meshes from the metadata's data addresses and advances the loading token as it goes. Nothing does the same for `metaData.Object3DAddresses`, so those entries are ignored. I'll add an internal async loader next to the mesh loader. For each address it takes the data id, which is the part before the first '.'. If a list of wanted data ids is passed, anything not on it is skipped; passing null means load all of them. The first segment of the id names the kind. I parse it case-insensitively into `Object3DType`, and the remaining segments, joined again with '/', become the object's own id. That way ids that themselves contain slashes survive.

I'll build each object through `Objects3DInterface.NewObject3D`, add it to `space.Contents`, and then read its `Object3DState` with `WelveNixClientInterface.ReadContentState`, keyed by content id and space id. I'll create objects through the module's interface rather than constructing them here, to match how meshes and probes are built. I'll await the state reads one at a time inside the loop. Doing them in parallel would be faster but makes per-object error handling and ordering harder, and these spaces probably hold only a few such objects.

For edge cases: an address with fewer than two segments, or an unknown kind, gets a warning naming the address and space, and the loop continues. Any exception while creating an object or reading its state is logged and the loop moves on, though an object whose state read fails has already been added to `space.Contents`. A caller in the space-loading flow still needs to invoke this, and whether it should feed the loading token needs a look. Tests should cover the filter list, the null filter, unknown kinds, multi-segment ids, and one failing state read not aborting the others.